The seeding in our integration test classes is copy-pasted everywhere, and each class does it a bit differently. Some take a lock and some don't. They all keep a static "seeded" flag that lives for the whole process, not for the server fixture whose database holds the data. Simulation rows are also inserted with ad-hoc SQL in each class. We want one consistent seed-once mechanism that is tied to the fixture, and a shared way to add offline simulations.

In HydraulicEventTests the constructor checks a private static bool `seeded`. The first time through, it adds the "I7 level" series and a forecast sample row. The flag is static, so its lifetime is the process's and has nothing to do with the fixture's database. If a fresh fixture ever got built, it would be left unseeded. Other classes repeat the same pattern, some with a lock (Sync, SeedLock) and some without. I'd rather give ServerFixture a SeedOnce(key, action) backed by a HashSet keyed on the class name, so the record of "already seeded" sits next to the data. As far as I can tell the collection's tests run one at a time, so I leave out the lock. That reasoning goes in a comment.

The area entities that are added for every version stay outside SeedOnce. Only the one-time block moves into the lambda. I'll do the same conversion in the other test classes and pull the repeated Simulation/InfluxOfflineSimulation inserts into a fixture AddSimulation that takes an optional SET clause. Afterwards the existing tests should still pass, and there should be no duplicate-key errors on the forecast and simulation inserts when many test instances are constructed.